The data exported from the ValreMex explorer plugin has two problems. First, raw electrode samples come out in the wrong unit. Each channel's conversion factor is in picovolts per step, which is how the displays use it, but the export multiplies by it and prints the result directly. The numbers therefore run a factor of a million too large. They should be in microvolts, still with three decimals.

Second, both the raw-data export and the event export can only be reached through the save-file dialog. That means nothing can check their file contents automatically, for example against recordings written by the new offline recorder.

Right now the export handler asks for a save path and, if the dialog is not cancelled, writes the file inline. Pre and post times are divided by 1000 with integer division. In the raw-data branch each sample is multiplied by `analog.Entities[electrodeId].ConversionFactor` and formatted as `{0:0.000}`. The event handler works the same way. It takes the `EventPlotData` items from the plot, builds a tab-joined header of `EventName`, and writes one line per event as X1, then the duration X2 − X1.

The unit bug is in the scaling. The conversion factor is picovolts per step, as the displays read it, so multiplying gives picovolts, yet the column is meant to hold microvolts. The fix is to divide by 1000000.0, using a double literal so nothing is truncated before formatting. I will also correct the comment so the unit is written down next to the arithmetic.

For testability I want the writing separate from the dialog. I will keep each existing handler as a thin shell that asks for the path and then calls an internal static method. That method takes the reader, the event args, the electrode settings and the target path. I am keeping the original block braces inside the new method so the long body does not shift.

The event export is harder, because it depends on `EventPlotData`, a plot-side type with floating coordinates. Building those in a test is awkward. Instead I will pass a small data shape: a display name plus a list of start/stop pairs as `long` microseconds. The handler converts the plot items with `(long)c.X1` and `(long)c.X2`. This truncates any fractional part. That should be harmless, since the coordinates are probably microsecond times already, but I should confirm it. `GenerateHeader` then takes the new shape and reads its display name. The separator rules stay as they are: tabs in the header with no trailing separator, semicolons inside each event entry.

Tests should pin several things. A known raw step count times a known factor must come out as the expected microvolt value with exactly three decimals. `string.Format` uses the current culture, so the test probably has to fix it to be stable. The event file should show the display names in the header in order, and each event as start;duration. The export should replace an existing file rather than append. Ideally one test records data through the offline recorder's writer, opens it through the explorers' reading path, exports it with these methods and compares the output. Callers of `GenerateHeader` and anything else using `EventPlotData` in this path still need a check to confirm they compile against the new shape.